Callers that lay out or draw text with an FFont have no way to ask for the per-point-size typesetting offset or visual adjustment a font may carry. Text at sizes that need a nudge therefore sits wrong. Each of these values should be retrievable for a given size, and callers need to know when no value is defined.

FFont already keeps a PointSizeDataTable keyed by integer point size. Each PointSizeData can carry a TypesettingOffset (Vector3) and a VisualOffset (Vector4), with HasTypesettingOffset and HasVisualOffset flags, but FFont has no accessor for them. I'll add two lookups in the TryGet style the class already uses: return false with a zero vector when the size isn't in the table or the flag is unset. Then callers can fall back cleanly instead of catching exceptions or reading the table directly. The typesetting lookup takes an int size. The visual one takes a float, because render scale can leave the size fractional, and rounds it with Mathf.RoundToInt before the lookup.

A test should cover three cases: a size that is present and flagged, a size that is present but unflagged, and a missing size. The float variant also needs a check on rounding near a .5 boundary. Who calls these is a separate question, and I still need to look at it.